Tracking records for fired native events (OccurredEventInfo) go by three different local names in this event runtime code: eventInfo, eventComplete and newEventData. eventInfo is also the name used for the registration record nearby, and eventComplete reads almost the same as the _eventComplete completion callback. This makes the firing, completion and unregister paths hard to follow and easy to misread when working on the discard sequencing and buffer-freeing logic. Please make these names consistent and unambiguous across those paths, with no change in behaviour.

The class keeps one OccurredEventInfo per fired event. It holds the native buffer, the outstanding oracle count, the discard field index, the instance id and the registration it belongs to. Three places handle that object. The firing path creates it and stores it both in _occurredEventData, keyed by the buffer, and in the registration's OccurredEvents. HandleEventComplete looks it up by buffer, decrements OutstandingCount, and then sends the event to the next oracle, finishes it, or leaves it waiting for the remaining oracles. The unregister path walks the registration's pending occurrences and finishes each one with completed=false.

Each of these uses its own local name for the same kind of object. The unregister loop calls it eventInfo. That is confusing because the firing path uses eventInfo for the registration record itself, where it reads eventInfo.OracleIds and eventInfo.EventDataType. In HandleEventComplete it is called eventComplete. That sits right beside the _eventComplete delegate passed to OccurEvent inside the same lambda, so two almost identical names mean a record and a callback. In the firing path it is newEventData, which sounds like the buffer rather than the tracking record. The lock ordering, the rule that NotifyEventComplete runs before the record leaves OccurredEvents, and the nextOccurrence arithmetic are already subtle. The names should not add to that.

I'll use occurredEvent in all three places. It follows the type name and the OccurredEvents collection, and it does not clash with eventInfo, which stays for the registration, or with _eventComplete. I considered narrower fixes, such as renaming only the unregister loop variable, or renaming the _eventComplete field instead. The first leaves the mismatch in the other two paths. The second changes a field that other code in the class probably depends on. One local name used the same way everywhere is the smallest change that fixes the readability problem.

This has to stay a pure rename. In HandleEventComplete the local is captured by the lambda passed to PlatformDispatcher.UIDispatcher.BeginInvoke. Renaming it does not change what is captured. It is still the same local, assigned once by TryGetValue, so the deferred OccurEvent call sees the same record. I do need to check that no variable called occurredEvent is already in scope in any of the three methods, or in enclosing blocks. That matters most in the unregister method around the foreach and in the firing method where eventInfo and tdrEventBuffer are declared. A clash would either fail to compile or, with a lambda, capture something unexpected. Every use inside each method has to move together, including OutstandingCount, EventDiscardField, EventData, EventInfo.OracleIds, InstanceId and the Remove call, so that no old name is left pointing at nothing.

Nothing outside these locals has to change. OccurredEventInfo, its properties, _occurredEventData, _eventRegistrationMap and the _eventComplete field keep their names. The comments already talk about occurrences, so they fit the new name. The rename does not touch the commented explanation of the modulus and outstanding-count ordering, though that comment's wording is clumsy.

Since behaviour must not change, no new test is needed for the rename itself. Existing coverage should still run the three paths. That means firing to several oracles without a discard field, firing with a discard field where the first handler does not discard and the event moves on to the next oracle id, the same case where the handler sets discard and the count is forced to zero, and unregistering while occurrences are pending so awaiting tasks get a null result and buffers are freed. If any of those paths lacks a test, I'll add one, because a careless rename in the dispatched lambda is the part a reviewer would most want checked.